The network discovery wizard in the design view still refers to device consistency states by their old, opaque names. One of them is simply called "ExtraMark2". It also refers to the OK/Cancel dialog button choice by an outdated spelling. Elsewhere these states now follow the icon legend: to be discovered, linked, updated, aligned or associated, with or without a serial number. The wizard must use the same states and the current dialog button names. It should keep selecting devices for linking, for updating, and for both together as it does now.

Right now the wizard picks devices in three places by consistency. The combined device list keeps children whose Consistency is Marked_for_Programming or ExtraMark2. Its comment says this covers the wake-up link step and the update step together. The wake-up link pages filter GetChildDevices down to Marked_for_Programming. The update step filters down to ExtraMark2. Two confirmation questions go through _dialogService.AskQuestion with DialogButtons.OkCancel: accepting the proposed topology, and accepting single paths only.

The cause is a rework of the consistency model. The icon control now switches on legend states such as ToBeDiscoveredWithSN, ToBeLinkedWithSN, ToBeUpdatedWithSN and Consistent. The legend view builds its icons from the same names. The old members this file uses have to be translated. The dialog button member is now spelled OKCancel, so the two AskQuestion calls must follow it.

The mapping follows the comments already here. Marked_for_Programming drives the wake-up link step, so it becomes ToBeLinkedWithSN. ExtraMark2 drives the update step, so it becomes ToBeUpdatedWithSN. I am choosing the with-serial-number variants because linking and updating a device over the network probably needs its serial number. The legend also has ToBeLinkedWithoutSN and ToBeUpdatedWithoutSN, and I still need to check that devices in those states are meant to stay out of these steps. I could keep the old names as aliases to avoid touching this file. That would leave "ExtraMark2" in circulation and hide the meaning the rename is meant to show. So I am updating the references and the comments together, so the comments speak of devices to be linked and devices to be updated.

The filters on the wake-up link and update pages use Where, which is deferred. Consistency is read each time the sequence is enumerated, and GetParentNetworkDevices gets the filtered sequence. So if a device's state changes between pages, the set it belongs to changes with it. That behaviour stays as it is; only the compared values change. The combined list must still be the union of exactly the two states used by the two steps. Otherwise a device could appear in the overview and in no step, or the other way round.

The other places in the project that compare against the old consistency members or use DialogButtons.OkCancel need the same renaming. Judging by the icon control and the legend view, that work is probably going on in those files too. I will search for any remaining use of the old names, and check the converter that maps states to brushes, so the colours stay right.

A test should pin down three things. Given children in all the linked, updated, associated and consistent states, the combined list contains only the ToBeLinkedWithSN and ToBeUpdatedWithSN devices. The wake-up link pages see only the first group and the update step only the second. After changing a device's consistency, a later enumeration of those sequences reflects the change. For the dialogs, a faked dialog service should receive OKCancel, and the wizard should go on only when it answers true. On the topology question that means moving to the programming page, and on the single-paths question that means enabling Next.